The test suite seeds catalog rows and question ids with prefixes such as "T6-" and "T8-", plus labels like "Limpieza T6". These look like leftover markers from some internal grouping and mean nothing to a reader. The fixtures should use plain keys like '3000' or 'IT-1' and plain names, so the tests read like real station data. Assertions must still pin down the same behaviour.

The bitácoras account test inserts two catalog rows into bita_cbitacoras with ids 3000 and 3001, using INSERT IGNORE. Their clave_bita values are 'T6-3000' and 'T6-3001', and their names are 'Limpieza T6' and 'Firmas T6'. After deactivating the station through desactivarAccount, the test reads getBitacoras and checks that exactly two entries carry those keys. The "T6" tag adds nothing. The ids already make the rows distinct, so I can use '3000' and '3001' as clave_bita and 'Limpieza' and 'Firmas' as names. The count check then matches "3000" or "3001". The same cleanup goes into the directorio fixture (3002) and into the instrucciones de trabajo tests, where "T8-IT-1" becomes "IT-1" everywhere it is used.

One catch is INSERT IGNORE. If a database already holds rows 3000 and 3001 with the old keys, the insert is skipped, the old keys stay, and the count drops to zero. A fresh test database avoids this. Probably the setup rebuilds it, but that still needs a look. Otherwise clave_bita has to be unique across fixtures, and plain numeric keys could clash with real catalog data. The assertion should still require exactly two matches, so that deactivation leaves the global catalog unchanged.